The player-data loading code in mPlayerExt carries needless clutter. Locals are declared and then overwritten right away, a throwaway `new DateTime()` is created and never used, and the small PlayerPrefs wrappers store a result in a temporary only to return it. This noise makes the load path harder to read and invites compiler warnings. The loaders should read plainly and keep exactly the values, fallbacks and results they have today.

Right now the notification-loading block declares `xmlString` as `string.Empty` and assigns it from `LoadString(kNotificationData, kStringNotFound)` on the next statement, so the empty initializer is dead. `LoadInt`, `LoadString` and `LoadFloat` each put the `PlayerPrefs` getter's result in a local `val` and return that local at once. `LoadDateTime` builds `new DateTime()` into `dateValue`. That value is never read: the empty-string path returns `kDateTimeNotFound`, and the other path overwrites `dateValue` with the deserialized result.

The fix is to declare `xmlString` at its first real assignment, return the getter calls directly, and drop the dummy `DateTime` so the deserialized value is returned straight away. I could have gone further, for example folding these wrappers into direct `PlayerPrefs` calls or disposing the `StringReader`. Both would change structure or behavior beyond tidying, so I'm leaving them alone. `LoadDouble` and the rest of the file keep their current shape here.

Nothing semantic should move. The not-found sentinels pass through unchanged, the early return on an empty string in `LoadDateTime` stays first, and deserialization still runs only for non-empty strings. The same kind of cleanup is going on elsewhere: unused `currentTime` and `isSpinDay` locals, a self-assignment, and redundant `+string.Empty` concatenations. It is worth checking that none of those removed locals fed a side effect. A test should cover each loader with a present key and a missing key, including `LoadDateTime` on an empty stored string and on a serialized date, and expect identical results.